The keyboard polling in the Win32 demo input code tests keys by raw DirectInput scan-code numbers such as 30, 203 and 0x1C. Nobody can tell which physical keys drive left, right, OK, cancel and cheat without a lookup table. The checks should read as named keys, so the bindings are obvious and easy to change.

The update method calls keyboardDevice.Update() and then indexes ButtonState with bare integers: 30 or 203 set currentLeft, 32 or 205 set currentRight, 0x1C sets currentOK, 0x01 sets currentCancel and 0x10 sets currentCheat. The comment already says the indices are DirectInput Key values, and the keyboard device itself works with the Key enum, since it builds Key arrays. So the readable fix is to index with casts of the enum members: Key.A and Key.Left, Key.D and Key.Right, Key.Return, Key.Escape and Key.Q. I'm keeping the mixed literal styles out of this, and I'm not adding a separate mapping table. The enum's underlying values are those same scan codes, so the behaviour doesn't change.

The one thing to confirm is that each enum member's value really is the number it replaces. 0x10 is Q in DirectInput, not W, so the cheat key stays Q. A test should check that each cast equals the old literal and that the flags still get set.